This report class sets Page to Page1 on nearly every band and text it builds: the title, page header and footer, both group headers and footers, both data bands, both footer bands, and almost every text inside them. Most of those lines carry nothing and make it hard to see which assignments matter. Page should be set only where it is actually needed, on the total texts that SetText fills and that reach the report through their page. The header comment should say so. Rendering and totals must stay as they are now. A sibling report part needs the same cleanup.

Right now, after each component's ClientRectangle and Name, the setup assigns Page = this.Page1. It does this for every band: ReportTitle1, PageHeader1, PageFooter1, GroupHeader2, GroupHeader3, Data1, GroupFooter1, GroupFooter2, FooterBand1, DataBand1 and FooterBand2. It does the same for nearly every text in those bands, from Text7, Text46 and Text47 in the title to Text37 in the last footer. A few texts keep the line, since their setup lines fall outside this edit. These are Text44 in the page footer, Text14 in GroupFooter1, Text29 in GroupFooter2, Text30 and Text43 in FooterBand1, and Text36 in FooterBand2. They sit next to the sum services, Text14_Sum and Text41_Sum among them, so they are probably the totals that SetText writes into.

The reason to trim is that a blanket assignment hides the few places where Page carries meaning. The header comment already lists what the class does: declared fields, bands, handlers, formats, sum services, and the sources vnz and TOTP. It should also say why Page appears at all. As I read it, SetText writes a total into a text and gets from that text to the report through its Page. Nothing else in this setup uses Page. A plain band or a text driven only by its GetValue handler, like Text3, Text10 or Text24, does not need it here. The other file gets the same treatment for its page header, page footer, GroupHeader1 and the texts under them. I want the two to read alike and carry a matching comment line.

I could drop every Page line, including the total texts. But then SetText would lose its route to the report, so the totals would probably stay empty. I could also leave everything alone and just add a comment. That would not fix the noise, and it would keep suggesting that bands need Page in this code. So I keep exactly the assignments SetText relies on and remove the rest. Before I settle on this, I should check how and when the bands and texts are added to Page1's components. If adding them already gives them a page, then the explicit line on the total texts only covers SetText running before that point. I need to confirm which case holds.

Edge cases need care. Text44 lives in the page footer, not a group or report footer. If its value is a running total filled through SetText, it keeps Page like the others. If not, it should lose Page as well, and I need to check which it is. Text2, Text1, Text40 and Text48 have condition handlers on BeforePrint along with a border. Their handlers should not go through Page, and I need to confirm that before I drop it from them. The group header handlers, GetValue, BeginRender and EndRender, stay hooked as they are. Only the Page lines go.

Besides the two report parts, nothing else needs editing, though I should search for code that reads a component's Page before the component is placed on Page1. The comment line is worded the same in both files: Page is set only on the texts whose totals SetText fills, because it reaches the report through it.

A test should render the report with data in vnz and TOTP. It should check that the group footers, FooterBand1 and FooterBand2 show the same sums as before. It should check that the title, headers and detail texts still print their values and formats, including the dd/MM/yyyy dates and the number formats on Text24, Text27 and Text35. It should also check that each component's Page resolves to Page1 once the page is assembled.